The diamonds store button must always open the in-app store on its Diamonds tab, even after the player has switched to another tab and closed the store. The store popup must also start hidden when the main menu loads with every screen and popup saved active.

Today the store test presses DiamondsStoreButton only once and checks that DiamondsTab shows. Its scene fixture hides MapInfoPopup, InAppMenu and the other popups by hand after waking the root. That hides a real problem: the scene saves every screen and popup active, so nothing in the game itself hides them. I want MenuSystem to hide every MenuScreen except the current one once the scene has woken, and the fixture to stop deactivating popups. The test should then first assert that InAppMenu is not shown after EngineHost.Step(), which probably runs Start.

The tab toggles also need to share a ToggleGroup, so that turning CoinsToggle on turns the others off, as it would in the real scene. The case to cover is re-entry. The player picks CoinsToggle, which shows CoinsTab. They close the store with MenuSystem.GoBack(0f), and InAppMenu hides. Pressing DiamondsStoreButton again must show DiamondsTab and not CoinsTab, rather than keeping the last tab the player chose. That is the part of the test that pins the behaviour down.